The main menu's employee (従業員) button does nothing today, because its click handler is commented out. Clicking it should open the employee maintenance form as a dialog, with the form knowing it was opened from the menu, so users can edit employee records from the menu again.

In frm_Menu the handler for cmd_Employee.Click exists only as a comment, so the button has no behaviour. The same is true of neighbouring handlers such as the 賞与 one, which I am leaving alone. Restoring this handler means uncommenting it as written. It sets frm_Employee.calledForm to CALLED_FORM.FRM_MENU and then calls ShowDialog. I want calledForm set before the dialog opens, because frm_Employee decides which groups to enable from the caller. When the caller is FRM_MENU it forces m_showGroup to the all-editable group. I keep the default-instance style so it matches the other menu entries rather than constructing a new form.

This only works once frm_Employee builds cleanly against the current KOJIN_KIND and CSV_EMPLOYEE member names, so that form's group handling and field names have to be aligned along with this. A test should click the menu button and check that the employee form opens modally with every group enabled and opt_Update active. It should also check that closing the form returns to the menu.